The header comments on the hero-control classes have grown into paragraphs retelling behaviour in detail: joystick handling, attack moves, spell queuing, walk endings. That detail has to be kept in step with the code by hand. Each header should be one short line saying what the class is for.

The block comment at the top of this file explains a lot. It covers how the hero takes joystick commands (RunAtDirByJoystick, StopRun, FaceTo and MoveTo in a spell's windows) and how SetDestPoint with onlyMove false becomes an attack move. It also explains NormalSpell and SetSpell, how a pending spell waits as selectedSpell unless it is forced or immediate, and when WalkTo and WalkToPos end. Every one of those rules lives in the methods themselves. Any change to them means also editing a prose summary far from the code, and nothing forces that to happen. I keep only the first sentence, "Drives one hero from commands", as a single line comment. Dropping the header completely would leave a newcomer without the one-line orientation.

The city hero class gets the same treatment. Its note about camera following, warriorPosition being sent to the server and WalkTo calling Lua shrinks to its opening sentence. Other files are probably handled the same way. Nothing executable changes: the using directives and the class bodies stay as they are. So there is no behaviour for a test to pin down beyond the project still compiling cleanly.